Several service and data-access methods that take lists of position numbers name that parameter `positionPelrimex`, and one takes `absenceCodePelrimex` for absence codes. The name is unclear and says nothing about what the list holds, and the comments and XML docs repeat it ("Position Pelrimex", "ansatt-pelrimex"). Readers have to dig into each method to learn that these are position ids or absence code ids. The parameters and the comments that mention them should use plain, descriptive names, such as position ids and absence code ids. Behaviour must not change.

In the jobs service, both overloads of `GetFilteredJobsForPositionsInList` take a `List<long> positionPelrimex`. The public one only passes it on to the internal one, along with a null final argument. The internal overload computes `stillingpaverkerPfeltOppsett` and calls `_jobbSqlDb.GetFilteredJobsList` without the list. A comment says so, but it calls the values "position pelrimex". `ListFilteredJobsForPositions` passes the same kind of list to `ListPfieldFiltersForPositionListAsStringIdList`. The data-access methods `ListEmployeeDetailsForSweedishSchemaExport`, `ListRegistreringer`, `ListAbsencesForPositionsInList` and `ListHistoricalAbsenceAndSickLeaveAbsenceForPositionsInList` take similar lists and put them into IN clauses on `ansatt_nr` or `position_id`. `ListRegistreringer` also takes `absenceCodePelrimex`, which it uses to filter `stemp_fravaerskode`.

The problem is only naming. The values are ids, and "pelrimex" hides that, so I am renaming them to `positionIds` and `absenceCodeIds`. I considered a small wrapper type for the id lists, but it would change every signature and call site across the service and data layers for no behavioural gain. A rename stays local to each method. In C# a parameter rename is also binary-compatible for positional callers.

The one risk is callers that use named arguments such as `positionPelrimex:`. They would stop compiling, so I still need to search the solution for them. I also need to update every `<param name=...>` tag, or the XML doc build will warn, and fix the inline comments that repeat the old wording: the "must not be null, since Any() is called" note, the SqlInPartHelper note, and the "ansatt-pelrimex" summary. `Log.TraceEntry` gets the renamed variable but logs the same values. The rename must be complete inside each method body, including the `SQLHelper.ExpandInClause` and `GetInPart` calls, so no stale identifier is left behind.

No logic changes. The `Any()` check that skips the filter for an empty list stays. So do the absence filter that applies only when `absenceCodeIds` is non-empty, and the 1000 chunk size in `ExpandInClause`. Existing tests should pass without change. A good check is that the solution compiles with documentation warnings treated as errors, which catches any mismatched param tags. Any test that calls these methods with named arguments needs the new names.